The two `PlayInteractTimingRingTween` overloads, one taking a `UIPanel` and one taking a `UICardController`, name their callback parameter `a`. A reader cannot tell what the callback does or when it fires. The parameter name should show that it runs when the timing-ring tween finishes, with no change in behaviour.

The `UIPanel` overload resets the local rotation, plays the particles, builds `_tweenChain` via `CreateTweenChain` with the callback, starts the chain, plays the interact audio and sets `IsCancellable`. The `UICardController` overload only forwards its card panel and the callback to the first overload. The single-letter `a` gives no hint of its role. Since it goes straight into `CreateTweenChain`, it is probably the completion action for the ring tween, so `onComplete` fits. That name also matches the `onComplete` already used for the `SimpleTransaction` parameter on `MoveModel` nearby.

This is a rename only. I keep the signatures and types as they are and change the forwarding call to pass the new name. C# callers could bind by parameter name, so I still need to search for any named-argument use of `a:`, because that would break. The other files in this cleanup are also cosmetic: a clearer local name, a comment rewrite, an unused `tween` local dropped, and default values moved onto `DefaultMoveParameter`. A test should only confirm that the callback still fires when the tween chain completes.